The phone portrait analysis view no longer builds against the updated shared client libraries and relationship diagram code. It still imports a navigation-server namespace that is going away, spells out the portrait model's full old namespace, and asks whether a file import record exists using a file-type member that is no longer there. The view should build again and behave as before: the caller's selected user and person still override the loaded ones, and the "has import record" flag still reflects call-record imports, including after the user deletes an imported file.

Right now the view model pulls in `Miverio.IA.Client.Navigation.NavigationServer` and maps the diagram node's data with `AutoMapperHelper.MapTo<Miverio.IA.Client.Controls.Attachment.PhonePortraitInfoModel>`. The result lands in `Source_phoneModel`, and its `PhoneUser` is copied onto `PhoneModel`. Twice it sets `IsHaveImportFileRecord` through `RelationshipServiceProxy.Instance.GetIsImportFileRecord(TaskId, FileTypes.Phone, PhoneNO)`. Once is at load, and once is in the `DeletedComplated` handler of the import-file detail window. With the libraries reorganised, the proxy is probably now reached through `Miverio.IA.Client.Windows.Proxy`, the portrait model probably through `RelationshipDepict.Diagram`, and the `FileTypes` enum names its members by data kind. The phone call-record member is now `话单流水`.

The fix is to swap the stale `NavigationServer` import for `Miverio.IA.Client.Windows.Proxy` and `RelationshipDepict.Diagram`. The mapping should use the short name `PhonePortraitInfoModel`, and both import-record checks should pass `FileTypes.话单流水`. I'm not keeping the old full namespace or adding an alias, because the point is to follow the new home of these types. I need to check that the short name resolves to exactly one type with the new imports, since an ambiguity with a same-named model would break the build. I also need to confirm that `话单流水` is the member the service treats as phone call records, so the flag doesn't quietly turn false. Both call sites must change together, or the flag will disagree before and after a delete.

The bank-card portrait view needs the same treatment: `BankcardDetailsRecord` becomes `银行流水`, the nullable statistics fall back to 0, and the `ByryingPoint` publish call gets the new third argument. A test should cover three things. With a phone number that has imported call records, the flag is true on load. It turns false after the last record is deleted. And a diagram node's `PhoneUser` still wins over the service's value.